On the picnic plate, crumbs never appear when food is eaten. The fish also never reacts when it touches the plate. Both names the plate code looks for differ in case from the real assets: the sprite sheet and the spawned fish prefab. Crumbs and fish collisions should work.

When food leaves crumbs, PlateLayerScript builds the crumb sprite with CreateSpriteWithFrameName. It loads that from PicnicConstants.texturePath plus "spriteSheet3", but the asset is named "SpriteSheet3". Resource lookups by path are probably case-sensitive on device builds, so the load fails and the crumbs never show. In the same way, OnTriggerEnter2D compares the collider's name to "Fish(Clone)". The instantiated prefab is called "fish(Clone)", and the string comparison is exact, so the loop over fishes that calls FishScript never runs.

I only need to correct the two literals to match the real asset names. Renaming the assets could break other scripts that already use those names. A case-insensitive comparison would hide the mismatch instead of fixing it. I should still check whether other places in the picnic code spell the sheet or the fish name differently. A test should play the plate scene and assert two things: a crumb sprite is created under the plate, and a fish touching the plate reaches the FishScript handling without exceptions.